The SMA WebBox driver stops polling permanently after a single failed refresh. A transient error, such as a network hiccup or a bad response, should be logged, and polling should keep going on the next timer tick. It should not leave the device's data stale until restart.

Right now OnRefreshTimerElapsedAsync stops mRefreshTimer, awaits SMAWebBoxDevice.RefreshAsync, and only then restarts the timer. That restart sits inside the try block. If RefreshAsync throws, control jumps to the catch, which writes the exception to the debug log, and Start is never reached. Polling stops for good. The doc comment even says so, but that behaviour makes one transient failure fatal to the driver.

I could also call Start at the end of the catch. Moving the restart into a finally block is simpler and covers both paths in one place. I use a null-conditional call on mRefreshTimer because the handler is async void and may resume after the driver has torn down or nulled the timer. Whether disposal nulls the field, or whether a disposed timer still needs guarding, is worth checking. I also update the doc comment to match. A test should make RefreshAsync throw and confirm that the timer is running again afterwards and that the exception was logged.